In RecoverHardJALRATOModuleInfo, both branches hold the number of module link entries from the CPU configuration in a local variable named modlCntLowerComputr2. The name is hard to read and says nothing about what the value is. Please rename it in both places so it describes the link count clearly. This is readability only. The module-count checks and the early returns must behave exactly as they do now.

Both branches of the method compare hardWareGraphic.ModuleCount with one more than a link count taken from cpuConfig. In the consistent-with-config branch that count comes from ModuleLinkInfosForQuery; in the other branch it comes from ModuleLinkInfos. Each branch stores the count in a local called modlCntLowerComputr2. That abbreviation and the trailing "2" are unclear, and they hide the fact that the value is simply how many link entries there are. I'm renaming it to deviceLinkCount in both branches. That way the check "graphicModuleCount != deviceLinkCount + 1" reads as modules equal to links plus one.

I'm renaming rather than inlining the Count expression because the named local keeps the condition short. It also matches the existing graphicModuleCount local. The variable is declared separately in each branch's scope, so using the same new name in both causes no clash. Nothing else has to change: the zero-count guard, the error log text and the early return before SetMultiMasterCfg all stay the same. The explanatory comment doesn't mention the old name. No new test is needed. Existing behavior for a count mismatch and for a zero count should simply still pass, and the code should compile.